The drawing helpers depend on a GDI+ host class whose members have meaningless short names. The flag that decides between the native GDI+ path and the System.Drawing fallback, and the calls that start and shut down GDI+, cannot be understood without opening the host class. Even the doc comments have to refer to them by these cryptic names. The host members and their call sites should get names that say what they are for, so the renderers and their comments read clearly. Drawing behaviour must not change at all.

ShapeRenderer keeps a static GDI+ token and startup output that every instance shares. The constructor and EnsureGdiPlus call GdiPlusHost.en to start GDI+ when the token is still IntPtr.Zero. The cleanup path and ReleaseResources call GdiPlusHost.eo and then reset the token to zero. Nearly every public drawing method starts with the same guard: if forceManaged or GdiPlusHost.ek is set, it uses the managed System.Drawing version, otherwise the native one. SetSmoothingMode returns early on ek alone, so the stored smoothingMode keeps its previous value. The code works, but ek, en and eo say nothing, and the doc comments have to say things like "falls back when GdiPlusHost.ek is set."

The fix is to give these members meaningful names and update every use. From how ek is used, it is clearly the "GDI+ is not available, stay managed" switch, so I'll call it gdiplusMissing. The two calls become TryStartGdiplus and TryShutdownGdiplus. I'm using the Try prefix because the call sites ignore any return value and the code keeps going. That probably means the host absorbs failures rather than throwing, but I still need to look at the host before I rely on that name. I considered adding a small IsManaged helper inside ShapeRenderer to fold forceManaged and the host flag into one check. I'm not doing that. GradientRenderer has its own variant that also checks useManagedFallback and ToolBar.UseManagedGradient, and a pure rename keeps every condition exactly as it is. That makes the change easy to review as behaviour-neutral.

The rename does not affect the edge cases, and it must not. ReleaseResources still skips shutdown when the renderer is already disposed, when forceManaged is set, or when the token is zero. EnsureGdiPlus still returns early on either flag before starting anything. The constructor still checks only that the token is zero before the start call. The static token is still shared, so disposing one renderer shuts GDI+ down for all of them. That is existing behaviour, and this change leaves it alone on purpose. SetSmoothingMode keeps checking only the host flag, not forceManaged. I'm not going to change that asymmetry in a rename.

The doc comments have to change too. The class summary and the SetSmoothingMode comment both name the flag, and they should name the new one. Any other comment or XML doc that mentions ek, en or eo needs a search across the project.

Other files follow the same naming cleanup. GradientRenderer.FillGradient reads the flag in its fallback condition. GradientBrushHandle uses opaque NativeMethods entry points, an opaque status field vw, and an opaque helper wb. Those should become the GDI+ export names (GdipCreateLineBrushI, GdipCreateLineBrush, GdipCreateLineBrushFromRectI, GdipCreateLineBrushFromRect and so on), lastStatus and SetNativeBrush, and the host class itself has to declare the new member names. The host flag is static and read from several places, so I'll do a project-wide search for remaining references to the old names rather than trust the compiler alone. Reflection or string lookups would not show up as build errors, so that search needs to cover them too.

No test should need new expectations, because nothing observable changes. The build is the main check. Beyond that, I want a test that sets forceManaged and confirms shapes draw through the managed path. Where it's possible, a test should set the host flag and confirm that SetSmoothingMode leaves the mode unchanged and that EnsureGdiPlus does not start GDI+. A further test should check that disposing after startup resets the shared token to zero.